When a container has no client area at the moment the resizer rebuilds its records, for example a panel collapsed to zero height or a minimized form, its child controls later scale wrongly. They should stay put until the container has a real size, then scale from that size.

In the resize pass, each control's new bounds come from ContainerLastWidth / ContainerFirstWidth times its first position. If the container's client size was zero when the records were built, ContainerFirstWidth or ContainerFirstHeight is zero. The ratio then has no usable base, so the child jumps or collapses. My fix: when a recorded first dimension is zero, take the first non-zero current size as the starting size. If either dimension is still zero, skip that control with continue and leave it untouched. I prefer this to re-recording the whole tree, because it keeps the control's original first bounds.

Two related problems sit in the same code. The counting loop stops at c < cmax, so the last child of each container is counted but never recursed into. I will change it to c <= cmax so it matches what gets recorded. Also, every rebuild subscribes ControlAdded, ControlRemoved and SplitterMoved again, so I will unsubscribe before subscribing.

The test collapses a panel to height 0 and adds a control to force a rebuild. It then resizes the form and checks that the inner label keeps its bounds. Next it restores the panel's height, cycles the form's size, and checks that the label scales from the size the panel now has.